The configuration-set matching step labels the comparison installation's files as the "new" set and the source's files as the "old" set. This misstates what the step does and confuses readers. The names and comment should describe it correctly, as matching source files against a clean comparison installation.

In ResolveConfigurationSetMatch I take the Configuration location from MigrationContext.Comparison and from MigrationContext.Source. I pass them to ResolveConfigSetMatchArgs, comparison first and source second. The locals are named newFilesetLocationProvider and oldFilesetLocationProvider, and the comment says the comparison supplies the new file set. That framing is misleading. The comparison is a clean reference installation, and the source is what gets checked against it, so "new" and "old" describe a version relationship that isn't what this step is about.

I'm only renaming the locals to comparisonConfigLocation and sourceConfigLocation and rewriting the comment. I'm not reordering or changing the constructor arguments, so behavior stays exactly the same. I should still look at how ResolveConfigSetMatchArgs names its parameters and properties. If they also say new/old, I'll consider aligning them separately, which would touch other files. No new test is needed beyond the existing pipeline tests still passing.